Several private members of the list view carry unclear "2" suffixes, such as ShowColumnHeaders2, DrawItem2 and DrawGroupBackground2. These names do not say what the members mean, and they read like leftover duplicates. They should get descriptive names so the painting and header code is easier to follow, with no change in behavior.

ShowColumnHeaders2 is a private read-only property. It is true when columnHeaders.Count is not zero and clientArea is not empty. It is not a user setting. It reports whether headers are actually displayed. So a name like ColumnHeadersShown fits better than one that reads like a "ShowX" option. The draw helpers only raise the draw events or paint the insertion mark, so Paint-prefixed names without the suffix say that plainly. All of these are private, so renaming them in place is enough, and I don't need a wrapper or alias.

In this file the property gates two things: the header hit-test early return and the refresh path for column header changes. The paint routine and the image-list setter use it too, so every reference in the partial class files has to move together or the build breaks. Behavior must stay identical. A quick check that header clicks and header redraws still work is enough. Beyond that, the build succeeding is the real test.